The currency-rate dialog is opened differently in each place it is used. The invoice window passes the invoice straight to a constructor, and the SOA screens go through a helper or a copied invoice. The confirmed rates also come back under different names. All callers should open the dialog the same way for any invoice kind and get its base currency and rates back as one consistent result.

Right now the invoice window builds a CurrencyRateDialog with its constructor, passing the invoice, default sub-currency, read-only flag and the AR flag. On confirm it hands dialog.CurrencyRates to ViewModel.SetCurrencyRates. The SOA screens open the dialog through a constructor or through CurrencyDialogViewData.CreateCurrencyRateDialog, and they read dialog.Param. So the same result is exposed under two names, and opening the dialog is not uniform. I'm giving the hire and freight SOA invoices and the invoice heading the IInvoice interface, with a CurrencyRateData and an Info. That lets one static factory, CreateInvoiceCurrencyRateDialog, accept any of them. A single factory is simpler than keeping the view-data helper alongside a separate constructor path.

In this window I switch to the factory and pass dialog.CurrencyRateData. The view model's new SetCurrencyRates stores that data and also sets the invoice's Currency from it. Dismissing the dialog should still leave the rates alone. I need to check that CurrencyRateData's Clone deep-copies Rates and Value, so that edits made in the dialog don't leak before confirm.

A test should cover three things. Confirming sets both the rates and the base currency. Cancelling changes nothing. Final step or a read-only lock should open the dialog read-only.